Saving or loading any list-valued setting in the INI serialisers (recognition routes and their UIDs, route schedules, KFI names, replace regexes, template shapes, plugin property names and values, and others) only works if the caller casts both the default and the current value to IList<string>. Without the cast, the call can bind to the wrong overload. These casts are scattered across every serialiser, are easy to forget when a new list setting is added, and clutter the code. List settings should read and save correctly when written plainly, with no casts, and keep their current behaviour.

Right now, every list-typed setting goes through SaveChangedSetting or GetSetting with an explicit (IList<string>) cast on the default. In the route serialiser I am working in, that covers RecognitionRoutes, RecognitionRouteUids and RouteSchedules. The comments next to them say plainly that the cast exists to pick the list overload. The same pattern repeats for AvailableKfiNames, AvailableKfiUids, RecognitionJobs, TemplateShapeArray, ReplaceRegexes and RedactWordSearches. The plugin property save goes further and writes (IList<string>)null just so that a null default lands on the list overload. The casts are a sign that overload resolution is fragile: a property whose declared type is not exactly IList<string> does not bind on its own.

I want the config extension overloads to accept these arguments directly, so every call site can drop its cast. That means the list overloads probably need a look to confirm they bind for the concrete property types. I prefer fixing it at the overload level over keeping the casts, or adding a small wrapper per call site. A one-place fix stops the next new list setting from silently hitting the wrong overload. Once the extension side is right, I remove the casts in every serialiser: route, job, KFI point, grid input column and plugin settings.

Two cases need care. One is a bare null default next to a List<string> value, which must still resolve to the list overload without ambiguity. The other is new List<string>() as the fallback for the RedactWordSearches upgrade read. The comments that describe the cast probably need revisiting too. Tests should round-trip each list setting, check that a list equal to the default is not written, and check that a null default with a non-empty list still writes.